ClubLogManagement never closes the HTTP responses it reads, so Mono keeps those connections busy. Repeated ClubLog calls can run out of connections to a host, and the tests have to raise the connection limit by hand to get through. The responses should be released after reading, so no workaround is needed.

In ClubLogManagement, the two request paths call GetResponse, wrap the response stream in a StreamReader and return ReadToEnd, but they never dispose the HttpWebResponse. The test's own comment explains the effect: Mono keeps a connection busy until the answer is closed, and allows two per host. Once a couple of calls leak, the next request stalls. The ClubLog upload test gets around this by setting ServicePointManager.FindServicePoint(...).ConnectionLimit to 4 for the test server's address. That hides the leak and leaves it in place for real users.

I'll put the response in a using around the ReadToEnd return in both places, so it is closed once the body has been read. Raising the limit in product code would only postpone the stall. Then the ConnectionLimit line and its comment can go from the test. With only Mono's default connections per host, UploadQso should still reach the server and post the expected 'K1ABC' record, which shows the connections are now freed. The comment at the first site says one failure reply's body is never read, so that path probably still needs a look.